Importing a configuration has two problems. A file whose uploaded name includes a folder, like "site/SecondSite_V6.0.0.json", is not saved straight into the configuration folder. An empty configuration file is not reported as a parse failure. Imports should always land in the configuration folder, and switching to an empty configuration should be refused with the usual deserialization error.

Right now ImportConfig joins the uploaded fileName with FilePaths.CONFIG_FILES_PATH exactly as given. A name carrying a folder part therefore points the write at a path under or outside the configuration folder instead of at the folder itself. Taking only Path.GetFileName of the name keeps the file directly in the folder under its bare name. That beats refusing such names, because the folder part adds no meaning. Separately, JsonConvert.DeserializeObject returns null for an empty text or a JSON null. Both loading spots in the common code then hand back a null config rather than failing. I'll make a null result throw JsonSerializationException, so the existing catch turns it into the same deserialization error as malformed JSON.

The test should pin down four things. First, importing "site/SecondSite_V6.0.0.json" succeeds and the file sits directly in the config folder. Second, an empty upload is reported unsuccessful but still has its ConfigName. Third, it still appears in the configs info list. Fourth, switching to it gives a message starting with "AppConfigJsonDeserializationError:". Both files get restored afterwards.